The LocoNet frame monitor tags each frame with a direction, but the names mix styles: LocalEcho next to the past-tense Received and Transmitted. They read awkwardly beside the diagnostics counters, which also use Received and Transmitted. I want the direction vocabulary to be short and consistent (echo, receive, transmit), so monitor entries are labelled uniformly. The send scheduler must keep recording the same three kinds of events, classified exactly as before.

The send scheduler writes to diagnostics.Monitor in three places. When an incoming frame equals the in-flight frame, it logs the frame as LocalEcho and completes the echo. Any other incoming frame is logged as Received, after diagnostics.Received is called and before MessageReceived fires. After transport.WriteAsync, the decoded outgoing frame is logged as Transmitted. These names echo the counter methods on LocoNetDiagnostics (Received, Transmitted), so the same word means "bump a counter" in one place and "monitor direction" in another. The "Local" prefix on LocalEcho adds nothing, since echo is always our own frame coming back.

I am renaming the LocoNetFrameDirection members to Echo, Receive and Transmit. The scheduler only needs its three Monitor.Add calls updated. I am not touching the counter methods. I am also not adding a separate direction for LACK replies: a LACK still passes through the normal receive path, because the scheduler resolves the pending Lack and then logs it as Receive. Event order stays as it is. The echo is still recorded before Echo.TrySetResult, and Transmit is still logged right after the write and before the echo wait.

Other code probably uses the old member names too, such as the monitor itself, any formatting of direction text, and maybe serialized output or UI. That all needs a look, since anything keyed on the enum's string form will change. A test should check that a written frame produces Transmit, then Echo for its loopback, and that an unrelated frame produces Receive.